The lmpftNI Zusatzstoffe extension still tags its generated attachment with the old document class and format values. These no longer match the shared naming that the other form extensions are moving to. Its Zusatzstoffe receipt should be classified and stored in XPS format the same way as the other extensions' attachments, so they are all handled consistently.

Right now, CreateCombinedAttachedDocuments builds an AttachedDocument named from the start date, sample number and business number. It sets Class to AttachedDocumentClass.XPS and adds the XPS bytes with AttachedDocumentFormat.XPS. The extensions don't agree on a class: others use Form, Beleg or Distillation. They also spell the format differently, some XPS and some Xps. The enum members are being renamed to prefixed names across the board, so this file has to follow: adcProbenahmeAttachment for the class and adfXPS for the format. That matches the frittierfett, allergene, Bilder and Untersuchungsauftrag extensions.

Only the two enum references change. The name, remark and SourceExtension stay as they are, and so does the null check on xpsData. Any other extension still using the old members also needs updating. A test should confirm that the returned attachment carries adcProbenahmeAttachment and a single adfXPS instance.